The trigger setup (shutter, readout, MCP and PC gating, both sweep units, and the setup id) is forgotten every time the application closes. Each start comes back with the defaults, and the operator has to set everything again. The trigger setup should be saved in the INI configuration and restored at the next start. Any key missing from the file should leave that part of the setup as it is.

Right now Main enables visual styles, creates the app, links the camera while the splash screen shows, and asks for the pixel size through LoadPixelSize before returning. CreateApp allocates the app on the native heap, makes it the current app of the module state, and resets the horizontal and vertical calibration. Nothing reads or writes the trigger setup the app holds, so it never outlives a session. I'll load it in CreateApp with ReadTriggerSetup against GetConfiguration, right after the calibration reset. Putting it there means every app creation, including the one a test does, sees the stored values. The write goes at the end of Main, after LoadPixelSize, so whatever the session ended with is kept. Main also needs Module1.InitUniformityDlgClass called up front, before the app exists. That seems to belong to the uniformity dialog work landing alongside this change.

The trigger read gives each key the current value as its default, so an absent key changes nothing. The test should point OPTO32_INI at a temp file and clear appConfiguration. It should then set modes, the disabled flag, a sweep unit number above the int range, and an id, write them, create a fresh app, and check that everything comes back. That includes the first sweep unit, which was never set and should keep its default.